The Controller.Element.AxisCalibration wrapper and its nested CalibrationPoint class do not build. CalibrationPoint's code relies on cached native field and method handles that are never declared in the class. AxisCalibration also cannot be created from an existing native object pointer, which is how these wrappers are normally made. The result is that calibration data for controller axes cannot be reached from managed code. Both classes should compile and work like the other nested wrappers: handles resolved once per process, and native instances wrapped by pointer.

CalibrationPoint derives from Controller.Element.ElementBinding.ElementBindingBase. Its members read native fields, and the summary comment on one of them says it reads a static native field whose value is shared by every calibration point. Those members, and probably the static constructor too, refer to handles named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. None of these names is declared in the class, so every use of them is an unresolved identifier. The set covers thirteen field handles, the parameterless constructor, four getters that return Double, a Void method taking a Single, a Void method taking a Boolean, and a virtual Void method. AxisCalibration derives from Controller.Element.ElementBinding and has no constructor that takes an IntPtr, so a native AxisCalibration object cannot be wrapped.

I will declare each handle as a private static readonly IntPtr on CalibrationPoint. This matches the neighbouring nested wrappers such as PositionData, MapEntry2, JoystickEventCache and WatcherGroup, which get the same kind of declarations. Some code uses nint for the same purpose, and nint and IntPtr are the same type. I will still use IntPtr so the names and style match the rest of the wrappers. I will not look handles up lazily on each call. That would repeat the native lookup on every access, and the design already resolves them once in a static constructor. Using readonly is fine as long as the assignments happen only in the static constructor, so I need to confirm that nothing assigns them anywhere else. For AxisCalibration, I will add a public constructor taking an IntPtr that simply passes the pointer to the base class.

The names have to match their uses character for character, including suffixes such as _Public_get_Double_0 and _Public_Virtual_Void_0. The meaning of these odd names is unclear, but any typo means a separate undeclared symbol. I still need to check three things. ElementBinding must expose a constructor that accepts an IntPtr. The file must import System so that IntPtr resolves, because another wrapper file needed that import added. And the same file or its other partial parts must not already declare any of these handles, or they will be declared twice.

Other wrapper files change in the same way, and one of them also switches the exception argument of il2cpp_runtime_invoke from ref to out. I should check whether CalibrationPoint's method bodies call il2cpp_runtime_invoke as well and need the same adjustment. For tests, the project must build. A CalibrationPoint must resolve its class and every cached handle to a non-zero value. Reading one of its Double getters on a real instance must return the native value. An AxisCalibration built from a valid native pointer must keep that pointer.